The DFU tests have a separate fact for the erase and upgrade pass operation codes. It also pins the upload code, which that flow probably doesn't use. The checks should cover only the codes the erase-to-upgrade relaunch depends on, next to the layout checks.

The preceding test checks the marshalled layout of the DFU status structure: the offsets of CurrentRequest and ErrorCode, and the total size, all relative to pointer width. A second fact, EraseAndUpgradePassesUseTheSdkOperationCodes, asserts three DFUAPI.STATUS values: OPERATION_UPLOAD as 2, OPERATION_LOAD_DEVICE as 3 and OPERATION_DOWNLOAD as 4. The erase pass is relaunched as the upgrade pass, and that probably relies only on load-device and download. If so, the upload assertion pins a value nothing in that flow depends on. It would fail a refactor for no real reason.

I'll fold the two remaining assertions into the layout test and add a short comment explaining why those codes matter. That keeps all the checks that must match the SDK's native structure and codes in one place. I could keep a separate fact, but it would hold two lines and duplicate the intent. I'm dropping the upload check, not moving it. It's worth a quick look that no other code path expects upload to equal 2 before I lose that coverage. The test should still pin exactly 3 and 4 alongside the existing offsets and size.